The HUD's action buttons cannot be driven yet. A button has no idea which belt slot it belongs to. Nothing can fire its pointer press and release. It also cannot hold a special item or hide itself. So tapping a button never runs its slot's activity, such as eating food from the belt. The controls manager and the tests need these abilities to work.

Right now UIControlButton can show a sprite and a durability, and that is all it does. The new manager half does three things with the buttons. It numbers each one by its slot. It wires the pointer's down to PressDown and its up to PressUp, which lights the button and then runs the slot's activity. It also shows or hides the button groups. The belt's special items, from BeltController, need a key and an icon on a button too. So I'm adding an Input slot index and two events carrying PointerEventData. The events start as no-op lambdas, so they are safe to fire before anyone subscribes.

For tests, I'm adding Press(), which builds one PointerEventData on EventSystem.current and raises down and then up. This makes a tap without a real pointer. SetupButton stores the key and sets the icon, Clear nulls the key, and HideView and ShowView toggle the GameObject. The test should check three things. Pressing button 0 with fish on the belt eats one fish. Pressing button 1 does nothing. The PressButton signal eats the remaining fish.